The RenneTec data transfer imports shifts, holidays, messages and access groups incorrectly. When several shifts are imported, only the last one gets its day details. The others get none, or days from earlier shifts leak into it. Weekly cycle dates land on the wrong days. A timetable used only on the last day of a shift is never saved. Every holiday and every message in a run gets the same code. Access groups with an empty time zone column make the import fail. Each shift should get exactly its own correct days, codes should be distinct, and empty time zones should be accepted.

The shift import walks the source rows in order and builds a shift, its day details in sftDList, the cycle days still without a row in shiftdates, and the previous row's day offset in sdays. When a row with a new shift name arrives, the code adds the finished shift to the output lists and starts a new Shift object. It does not reset the detail list, the pending days or sdays. After the loop it closes the last open day, fills in the missing cycle days and assigns sftDList to whichever shift is still open. So every shift except the last has no details. The last one collects everything accumulated across all shifts, and sdays treats the first row of a later shift as a continuation.

The fix is to close a shift at every shift boundary the same way it is closed at the end. I am moving the end-of-loop closing logic into one static helper. It adds the last open day if its date isn't already in the list, inserts an empty-timetable detail in date order for each remaining cycle day, and assigns the list to the shift. I call it just before the finished shift is added at the boundary, then give the next shift a fresh ShiftDetails, a fresh detail list and shiftdates list, and sdays = -1. After the loop the helper runs once more, guarded on the shift having a name, so an empty import doesn't produce a phantom shift. Copying the block into the boundary branch would also work, but two copies would drift apart, and they already have: the end-of-loop version only looks the timetable up by name. I am aligning the helper with how other days are closed. If the name lookup fails, it sets the timetable id to 0, saves it through DBHelper.AddEntity, and adds it to timetableList so later shifts find it. The timetable variable itself is not reset at the boundary, and I still need to check whether the loop replaces it per row.

GetShiftDate is wrong for weekly cycles. It adds the absolute difference between the start date's weekday and the offset, which lands on the wrong weekday when the offset is below the start date's weekday and ignores offsets past one week. For a Wednesday start and offset 1 it lands on Friday, not Monday. The new rule moves forward to the weekday offset % 7, on or after the start date, then adds offset / 7 whole weeks. The doc comment changes to match.

For holidays and messages, the code queries the current maximum code for every row, but nothing is saved until the batch at the end, so every row gets the same value. I query the maximum once before the loop and count up per row. Whether the query returns the maximum itself or the next free value still needs a look in DBHelper.CreateQuery, because the first row takes the queried value as is.

In the access group import, Convert.ToInt32 on an empty TimeZone1, TimeZone2 or TimeZone3 column throws. I am checking the string form first and leaving the slot null when it is empty, which matches the existing behaviour for an unknown id.

Tests should cover these points. An import of two or three shifts should give each shift only its own dates, with missing cycle days filled in, in date order. A timetable that appears only on the last day of a shift should be saved. A Wednesday-start weekly cycle should map offset 1 to the following Monday, and offsets of 7 or more should fall into later weeks. A batch of holidays or messages should get consecutive distinct codes. An access group row with blank time zones should import with null slots.